The common cost large-category data access has two bugs. A method reports success even when its guarding condition is not met, so callers think work happened when it did not. The "get max LargeCode" query also ignores the extra filter string it is given, so it returns the maximum over the whole table instead of the intended subset.

The first method ends with an if block whose inner branches can return false. When the outer condition itself fails, though, control falls through to the final `return true`. That makes a skipped operation look successful. I'll add an else branch that returns false, so true only comes back when the guarded path actually ran. The catch block after it keeps its current behaviour. The callers still need a look, in case any of them quietly relied on getting true in that case.

In the max-code method, `SQL.AppendFormat` is passed `AddSQLString`, but the format string has no `{0}` placeholder. The argument is silently dropped, so the IFNULL(MAX(LargeCode), 0) query runs unfiltered. I'll put `{0}` right after the table name, so the caller's WHERE clause is appended. The caller therefore has to supply a leading space, or an empty string when there's no filter.

Tests should pin down two things. The first method should return false when its outer condition fails. The max query should return a filtered max when a filter is supplied, and 0 when the filter matches no rows.